The searchable combo box shows the wrong text, or throws, when DisplayMemberPath is anything but a single string property. A nested path like "Customer.Name" finds nothing and falls back to ToString, and a non-string value such as an int or enum causes an invalid cast. The text shown after a filter is cleared or focus is lost should be the value at DisplayMemberPath, matching what the dropdown shows.

Today two places compute the text for lastValidSelection: one after the filter is cleared and one when focus is lost. Both call GetType().GetProperty(DisplayMemberPath) on the item and cast the result straight to string. That treats the whole path as one property name, so a dotted path returns null from GetProperty and the code silently falls back to ToString. It also casts hard, so any non-string property value throws. I'll pull this into one private static helper so both call sites stay identical. It splits the path on '.', walks each segment with null-propagating property lookups, and returns ToString of the final value, or an empty string.

A null or empty path becomes a single empty segment. GetProperty("") yields null, so the result is empty and the existing string.IsNullOrEmpty fallback to ToString still applies. A null item or a null intermediate value also ends empty. I'm deliberately not covering indexers, attached properties or the full binding-path syntax; plain dotted property chains are what the two call sites need. Tests should pin down a nested path, an int-valued member without an exception, a missing member falling back to ToString, and a null selection.